Several wrapper classes in Wrapper.Core carry needless temporaries. Property getters copy a backing field into a local variable only to return it. The frequency parsing path writes a local decimal and then copies it into Frequency. Tidy these up so the code reads directly, without changing behaviour.

In this file the VCMO and SelectedVCMO getters load _vcmo or _selectedVCMO into a local called result and then return it. The frequency parser declares tempFreq, assigns the converted value or 0 to it in the try or catch, and then copies it to this.Frequency. The locals add nothing. Assigning and returning directly keeps the exact semantics: the same lazy list creation, the same en-US Convert.ToDecimal call, the same fallback to 0, and the finally block is untouched. The literal 0 converts implicitly to decimal, so no cast is needed. That also matches the sibling files, where I am dropping the (decimal)0 casts.

The same pattern appears in the special-feature class, so I am applying the identical edit there to keep them consistent. No logic changes, so existing tests should still pass. Two things are worth pinning down. A parse like "1,5" should yield 1.5, and unparsable input should leave Frequency at 0.